Signals support listeners that fire once and then vanish, and this makes listener lists hard to predict. If the same delegate is registered both normally and as one-shot, dispatch can drop the permanent registration. Signals should keep only persistent listeners, which leave only when explicitly removed.

Right now BaseSignal keeps a second list, onceListeners, next to listeners. AddOnce puts the delegate in both lists. Before invoking anything, Call snapshots listeners, then removes each once entry from listeners with List.Remove, and that takes out the first equal delegate it finds. So when a handler was added with AddListener and also with AddOnce, the permanent entry can go while the one-shot copy stays, and the order changes. RemoveListener and RemoveAllListeners also have to keep the two lists in step. I could rework the bookkeeping to track entries by position or by wrapper objects. A signal with a single list is easier to follow, though, so I am dropping the one-shot feature: AddOnce and onceListeners go, and Call only snapshots listeners and invokes each one in order.

Any caller of AddOnce will stop compiling. Each one still needs a look, and each probably has to register normally and remove itself inside its handler. Since Call iterates a snapshot, a listener can call RemoveListener on itself during dispatch without harm. A test should check that a listener stays registered across repeated dispatches until it is removed. It should also check that a listener which removes itself during a dispatch is not called on the next one.